The production panel and its sibling screens call shared services through short, opaque method names, so a reader cannot tell what a call does without opening the service. Examples are the image lookup, the ingredient lookup with its item name and sold count, the item-list builder, the column-layout text and the list cell read by header. Reviewing or changing the drawing and selection logic is slow and error-prone as a result. These call sites should read as what they do. On-screen behaviour must not change: the same images, ingredient lines, lists and selected IDs.

Today the panel draws the frame and the item icon through [Shared].Images.qo. The icon key is "t" plus the id padded to three digits. The panel then loops i1 from 1 to 5 and calls [Shared].Stats.exz(value, i1, sp1, cp1), which fills sp1 and cp1 by reference and returns True when that ingredient slot exists. For each such slot it builds a line from exw(sp1) and eyn(sp1) and draws it 20 px below the previous slot. The list comes from Stats.eww(typ1, lst1, zan, tus, key3), its columns come from Texts.abq(_listTitle), and both row handlers read the ID column through List.aio. None of these names says what it does. That is the whole problem.

The meaning is clear from how each call is used. exz is a try-style lookup of an ingredient by slot. exw returns an item name and eyn returns a sold count, since the text before it reads 売却数. eww builds the selectable item list, and abq supplies a column layout for a list title. aio reads a cell by row and header text, and qo fetches an image by key; other screens already call Images.Get. I am renaming each call at the call site to the descriptive service member: TryGetIngredient, GetItemName, GetCount, BuildItemList, GetColumnLayout, GetCellByHeader and Get. The same renames go into the other production panel and the sell panel, so every caller uses one vocabulary. I could keep the old names as thin aliases and migrate slowly, but then two names mean one thing. Renaming outright lets the compiler point at any caller I missed.

Behaviour has to stay identical. TryGetIngredient must still take its last two arguments ByRef, or sp1 and cp1 will silently stay at zero. The draw position still depends on i1 rather than on a separate row counter, so a missing slot still leaves a gap. That differs from the other panel, which packs rows, and I am not touching that difference here. The RowSelected handler still declares a local id1 that hides the field, so scrolling only previews a row. The CellHovered handler still assigns the field and enables OK when List(obj) is True. Both handlers must keep the "ID" header string exactly as it is.

The comment above the ingredient loop still names exz. I will leave the code logic alone, but that comment probably wants its wording brought in line afterwards. Beyond this file I need to confirm that the Stats, Texts, Images and list classes expose these members with the same signatures and return types. BuildItemList must still return an ArrayList, and GetCellByHeader must return something CInt accepts.

A test should render the detail for an item with some empty ingredient slots. It should check that each present slot's text, name, count and y offset are unchanged. It should also show that the list still appears when BuildItemList returns rows and that the empty-list message appears otherwise. Finally, it should confirm that hovering a row sets the id that OK submits, while row selection alone leaves that id unchanged.